On the GT strategy screen, double-clicking a strategy stock is supposed to show its staged buy and sell prices and when the strategy ends. Today the strategy records keep none of that. When they are read from the strategy service, the buy and sell stages, the end time and the update time are dropped, so the split dialog has nothing to show. Those details need to be kept for each strategy stock.

CONDITION_INFO is filled from a strategy JObject inside the BELRITIX branch. That branch reads discoveryAt into recommendtime, and it reads the basis price under the key "baisisPrice", taken exactly as spelled. It never looks at the "buyPrices" or "sellPrices" arrays, or at "discoveryEndAt" or "updatedAt". The GT page opens Dialog_SplitInfo with the CONDITION_INFO on a double click, so the record has to carry these values. I will add buyPriceSplits and sellPriceSplits as lists of GTSplitBlock, plus discoveryEndAt and updatetime as DateTime properties. They are filled only in the BELRITIX branch.

Feeds can be sloppy. If a key is missing or is not an array, I fall back to an empty list rather than null, so the dialog can bind without checks. Elements that are not objects get skipped through OfType<JObject>. For the dates I use DateTime.TryParse on the string. A bad or missing date leaves the property at default and does not throw. Throwing would matter because Read skips any record whose GetGTRec throws. The GTSplitBlock constructor that takes a JObject, and the dialog itself, still need a look. A test should check that both arrays parse in order, that missing keys give empty lists, that a bad date leaves the default, and that the existing recommendtime handling is unaffected.